The code-sense backend has several robustness bugs. It crashes when it is created without a project profile, even though most of the constructor already handles a missing profile. When engine creation fails five times in a row, the backend keeps working with an engine that has already been disposed. Stripping argument lists and template suffixes from completion insertions cuts in the wrong place when the trailing group contains nested parentheses or angle brackets. An unreadable Arduino main sketch still goes through prototype injection. Each of these should be handled cleanly.

The constructor already treats the profile as optional in most places. It uses `profile?.SystemTUDirectoryPrefixes`, `profile?.ExternalSourceSetFiles`, and a null check before reading `Settings`. But it reads `profile.IsVCPPBased` and `profile.SuppressClangMacros` directly, so a null profile throws partway through construction. The consistent fix is to null-propagate those two reads and default both flags to false. That matches what a missing profile means everywhere else, with no VC++ behaviour and no macro suppression. A test should construct the backend with a null profile and check that both flags come out false.

The engine creation loop makes up to five attempts. Each attempt calls `host.x(...)`, checks `c.p3()`, and disposes the instance and sleeps 100 ms whenever the status is non-zero. The existing comment even admits that after the fifth failure the last instance is used although it has been disposed. I want the last attempt to break out of the loop without disposing, so the code that follows gets a live instance even though its status is bad. I considered throwing or returning null instead, but the code after the loop expects a usable `c`, and the stated intent is to keep going with the last engine. Breaking when `attempt == 4` ties the condition to the loop bound of 5. That coupling is worth noting, but it is simple and easy to read. I'll update the comment so it describes the new behaviour.

In the completion insertion handling, the argument list is stripped by scanning backwards from `insertion.Length - 2`. That index skips the final `)`, yet the depth counter `n` starts at 0. So the skipped closing parenthesis is never counted, and the first inner `(`…`)` pair the scan meets probably balances the count too early. For "ns::f(int (*)(x))" the cut would probably land at the inner `(` rather than the outer one. Starting `n` at 1 counts the skipped outer `)`. The template branch has the same shape with `>` and `<`, so it gets the same fix. I still need to look at the exact stop condition inside the loop body, which is not part of this change, to confirm it triggers when `n` returns to 0. That matters especially for a simple case like "f(int)", where the first character the scan decrements on is the outer `(`.

Tests for the stripping should cover plain "f(int)", the nested function-pointer example from the comment, a nested template such as "f<std::vector<int>>", and a function that has both a template suffix and an argument list. Each should produce the expected lookup key.

For buffers, `text` is set to null when the content is empty or unreadable, and the code after it already avoids pushing such buffers to the engine. The Arduino branch, though, calls `new SourceText(text)` and `FindInjectionPoint` without checking for null. I'll add `text != null` to that condition. `prototypeInjectionPoint` is then simply left untouched for that pass. Whether it should be reset instead probably deserves a look, but I'm not changing that here. A test can feed an unreadable main sketch path and check that nothing throws.

The engine retry is harder to test directly because of the host calls and the sleeps. If there is a seam for the host, a test should make `p3()` fail every time and check that the instance used afterwards was not disposed and that creation ran exactly five times.